When a mission's reward is a theme the player already owns, the player probably gets nothing for it today. The wanted outcome is that an already-owned theme is paid out as its coin value instead, the same way an already-owned cannon reward is. That way, finishing the mission is never worth nothing.

The mission at CurrentMissionIndex 9 offers either the medieval theme or 1000 coins. Owned cannons are already converted to coins when they come up as a reward. Themes probably are not: the reward code likely unlocks the theme again and credits nothing. The cleanest fix is to reuse the owned-cannon path for themes. It should check the theme's unlock state, which is kept in PlayerPrefs under unlockLevel_<name>, and pay the mission's listed coin amount instead. I don't want a separate rule just for themes, and I'll check the reward-paying code to see where that branch belongs.

The test extends the existing mission-progression test. It marks medieval as unlocked and jumps to mission index 9. It destroys the current missions object so the mission reloads from prefs, records coinBalance, and force-completes every objective. It then asserts that the balance went up by exactly 1000, which pins both that coins are paid and that the amount is right.